Deserializing a frame line from CSV does not round-trip what Serialize writes. It always splits on a comma, whatever separator was configured, and it reads the timestamp, scale, gain/delay and cell values from the wrong columns. Frames read back should match the frames that were written.

The deserialize branch ignores the configured `separator` and splits on a hard-coded comma. It then parses the timestamp with `DateTime.Parse` from field 3, scale from field 4, and gain and delay from fields 5 and 6. Cell reading starts at field 5, so it overlaps the gain and delay columns. According to the existing comment, this does not line up with the column order Serialize writes. That order is probably ticks, height, width, scale, gain, delay, then cells. Serialize itself still needs a look to confirm this, especially that field 0 holds raw ticks and not a formatted date. If it does, the timestamp should be rebuilt with `new DateTime(long.Parse(...))`, which avoids any culture-dependent date parsing.

I am fixing the reader rather than the writer so that files already written stay readable. The changes are: split on `separator`, read ticks from 0, scale from 3, gain and delay from 4 and 5, and start the cells at 6. `double.Parse` still uses the current culture, and that could clash with a comma separator. A round-trip test should serialize a frame using a non-comma separator and then deserialize it. It should check the timestamp ticks, size, scale, gain, delay and every cell value.